The inn keeper in the village asks "Rest at the inn for 10 GOLD." but the question means nothing: talking to him restores the party's HP for free, and no GOLD is ever taken. Answering Yes should charge the 10 GOLD and then heal the party with a fitting reply. A party short of the price should be turned away with "You do not have enough gold." and keep both its gold and its HP. Without this the inn is a free full heal, which breaks the game's economy.

Today the village script's inn entry shows the question and then runs %c(YAD=10) directly. There is no Yes/No choice and no payment, and YAD itself never touches gold. The current test checks only that the question appears and that a party member's HP in scr_hensu[4001 + 14] goes up after one Return. Once the script asks with %y and branches on the gold, that test is too weak. It has to prove the fee is taken on Yes and that nothing happens when the party cannot pay.

I am splitting it into two facts that share a helper, Inn. The helper talks to the keeper at (4,7) facing left and waits for the question. It presses Return once to take the first answer, Yes. Then it steps frames until the expected reply appears, and waits a little longer because %c(YAD) comes after the text on the same page. Waiting on the reply text is better than a fixed frame count, since the message speed decides when it appears.

The paying case sets gold (probably scr_hensu[308], which Gold reads) to 100 and expects "Have a good rest.", 90 gold left and higher HP. The refusal case sets 9 gold and expects "You do not have enough gold.", gold still 9 and HP still exactly 5. The exact-price boundary of 10 gold is not pinned here.

Other tests that pass the inn keeper need extra Returns for the answer and the reply. The history test should then expect the refusal line. Text reads what is on screen. I probably also need the message drawing to rebuild now_scr_msg for the visible lines, so the reply replaces the question instead of being appended to it. That still needs a check.